The grid-of-slots scaffold that the inventory grid job builds is locked inside that job's setup and hard-wired to three columns by two rows with a 96×64 viewport. The new inventory page job needs the same kind of slot grid, and likely several of them (a bag, an equipment view), at sizes of its own. Today the only way to get one is to copy the whole construction. I want that scaffold reusable from other jobs at any column and row count, and the existing grid job must keep behaving exactly as it does now.

Right now the grid job's setup does everything inline. It builds the "UI/InventoryGridItem" cell prefab: a 32×32 rect with a CanvasGroup, a FancyGridItemUIView, a "Slot" child carrying an ItemSlotUIView whose tooltip parent is a VerticalLayoutGroup, and an InventoryGridItemUIViewModel pointing at that slot. Then, under the page, it makes a "Grid" child with a "Viewport" sized to 96×64, a Scroller, a Selectable, and a FancyGridUIView configured with startAxisCellCount 3, MaxVisibleRow 2, the wrap flag, the cell prefab, a "Content" container and a fresh selection event. Only after that does it add the InventoryGridUIViewModel and the item info view.

The problem is that none of this can be reached from outside the method. The new inventory page job (bag, equipment, context menus, drag and sort) needs the same cell and the same FancyGrid wiring. Its bag is set up with six stacks, and its equipment view with two slots. Copying about twenty lines of reflection-style field assignments into another job would let the two drift apart, and the grid view's private field names like "<MaxVisibleRow>k__BackingField" are exactly the kind of thing I only want written in one place.

So I'll split the construction into two public static helpers on this job. The first, Cell(), returns the slot prefab exactly as it is built today. The second, GridView(parent, columns, rows, wrapRows = false), creates the "Grid" child under the given parent, wires the viewport, scroller, selectable and FancyGridUIView, fills it and returns the view. The existing setup then becomes a call to GridView(page, 3, 2, wrapRows), takes View.gameObject as the grid, and goes on adding the InventoryGridUIViewModel as before. I'm deliberately not making the cell size a parameter. The cell prefab is fixed at 32×32, so the viewport is simply 32 × columns by 32 × rows. For 3×2 that comes to 96×64, the same as the literal it replaces, so the original job sees no difference. A fully general builder that also owned the view model and info panel would fit the page job poorly, since it wires its own models, so I'm keeping the helper to the view layer.

There are some edge cases. GridView calls Cell() on every invocation. A page with two grids therefore asks Player.Setup.Prefab for "UI/InventoryGridItem" twice, and I still need to check whether Prefab caches by path or builds a second object. Either way should work, but the answer matters if anything looks prefabs up by name. The grid child is always named "Grid", so two grids under the same parent would share a name. Callers that need two grids should give each its own parent object. wrapRows defaults to false, which suits most callers; the original job passes its own flag through unchanged.

Elsewhere, the equipment job's Setup gains a stack count parameter that defaults to 4, so its current callers are unaffected and the page job can ask for six. The page job itself, the EquipAction, and the job registration for "inventorypage" come with this work too. This file only needs the extraction.

For tests, the existing grid job's assertions must pass untouched. That pins down that the default 3×2 grid, its selection wiring and the info panel updating on OnSelectionChanged behave as before. The new InventoryPageTests exercises the helper from the page side, through the opened bag listing six slots, drop, eat, equip, drag-and-drop one slot right, sort with its notice, unequip and close. That is enough to show the helper works at dimensions other than 3×2.